The system tray client's duplex callback channel to ServerCallBackPipe gets whatever binding the shared local-pipe endpoint helper supplies, so nothing at the call site says which binding it uses. Each caller should state its binding, keeping the callback channel on plain named-pipe defaults.

Right now the callback channel is built as a DuplexChannelFactory<IClientPipes> with an InstanceContext around serverToClientMessagesServiceContractCallBack. The endpoint comes from LocalPipe.Endpoint<IClientPipes>, which gets only the "net.pipe://localhost/ServerCallBackPipe" address and decides the binding on its own. The other pipe calls probably use the configured "MCNamedPipeBinding", so a reader can't tell whether this channel shares that configuration. I'm having callers pass the binding to the helper. Here I pass a fresh default NetNamedPipeBinding and add a comment noting that it differs from the named configuration on purpose.

Giving this one call the named configuration would be an unchecked change in behaviour, because default timeouts and quotas may differ from those in the config. The Faulted and Opened handlers and CreateChannel stay the same. Every other LocalPipe.Endpoint call site has to be updated to match the helper's signature, and each should pass the binding it actually used before. A test should check that the callback endpoint's binding is a NetNamedPipeBinding with default settings, at the same address.